Adding or editing a product line on a saved lead (the product tab of frmLeadDetails) opens a dialog that is a separate copy of the ordinary lead product dialog. It has its own code for filling the product and brand lists, working out the amount from quantity and rate, checking the input, and cancelling. Because of this, any fix to one dialog has to be repeated by hand in the other, and the two can drift apart. The saved-lead dialog should look and check exactly like the lead product dialog. The only difference should be that it stores the line in the database straight away.

Today frmFollowUpProductDetail stands on its own. Its Load fills cboProduct from active Product rows and cboBrand from active Brand rows, clears both selections, and in edit mode fills the fields from the pEnquiryProdDetail row keyed by SetEpID. It has its own handler that recomputes txtAmount from txtQty and txtRate. Its btnOK_Click checks that a product is picked and that quantity and rate are numeric, with its own messages. It then inserts into or updates EnquiryProduct, keeps pEnquiryProdDetail in step, and on an edit adjusts the lead's enqAmount. Its Cancel just closes the form. Apart from the saving step, all of this matches frmEnquiryProductDetail. The two forms were copied rather than shared, and that is the whole problem.

I will make frmFollowUpProductDetail inherit frmEnquiryProductDetail. The list filling, the amount handler and Cancel then come from the base, and the derived form keeps only what really differs: the edit-mode prefill and the saving. I am doing it this way, and not through a shared helper module that both forms call, because the controls, the errDialog provider and the event wiring already live on the base form. Inheriting removes the copy instead of just moving it somewhere else. The contact pair, frmFollowUpContacts over frmContact, gets the same treatment, so the two lead dialogs stay consistent.

Two things in the base form have to change. Its validation moves out of btnOK_Click into a protected wf_IsValid that returns False after showing the message, so both OK paths use the same check. Its btnOK_Click becomes Protected Overridable while keeping its Handles btnOK.Click. The derived override must not add its own Handles clause. The base handler already dispatches virtually to the override, and a second Handles would run the save twice and insert duplicate rows.

Load order is the edge case I care about most. The derived Load sets cboProduct.SelectedValue from the stored row, so it only works if the base Load has already bound the lists. The base handler is probably hooked up first, since it is wired during base construction, but I will confirm that. I also need to check that the base Load does nothing with its own EnquiryProdDetail or StaticID when they are unset on this path. Besides that, the derived designer file must stop declaring its own copies of cboProduct, txtQty, txtRate, btnOK and the other controls. The base controls also need to be accessible to the subclass. Both points still need a look in the designer files.

The saving itself stays as it is: the SQL parameters, the brand defaulting to 0 when none is chosen, and the enqAmount arithmetic pTotalAmount - pCurrentAmount + the new amount. Only the way the fields are checked and filled changes. The header comment should now say that this dialog is the lead product dialog that also stores the line.

A test should open frmLeadDetails for a freshly inserted lead and call wp_AddProductDetail. In the dialog it should pick a newly inserted product, enter quantity 3 and rate 10, and click OK. It should then assert that EnquiryProduct holds an epAmount of 30 for that lead. That pins down three things: the inherited lists are filled, the inherited validation passes, and the override saves the line. The lead-screen helper should also reset modLogin.lg_Edition, because other tests change it.